In the pack view's shop panel, each of the three bundle entries builds a text label that shows the bundle's price next to its buy button. The local variable for that label is called as if it were the button (buyBundle1BuyButton and so on), even though it is a UILabel holding price text. This misleads anyone reading or extending the shop layout code, since the real button is a separate object. The wanted outcome is naming that says plainly each of these is the price label, with no change to what the shop displays or how it behaves.

Right now, in each of the three bundle blocks of CStatePackView, I create a buy sprite (buyBundleNBuy) and place it against the bundle background. Then I create a UILabel through NGUITools.AddWidget on shopPanel. That label gets the GameObject name m_strStateName plus "ShopPriceIndicatorN", the content font, the text from CUnlockManager.fetch().getBundlePrice(N), a teal Color32(39, 176, 186, 255), a scale taken from the buy sprite's y scale times 0.35, a left pivot, and a position offset from the buy sprite and pulled 1 unit forward in z. The local holding that label is named buyBundleNBuyButton.

That name is the whole problem. The object is not a button and nothing makes it clickable. It is text drawn over the buy sprite, and its GameObject is already named as a price indicator. Next to buyBundleNBuy, a variable called buyBundleNBuyButton suggests it is the clickable part, so anyone adding click handling or looking for the button is likely to pick the wrong object. The fix is to rename the local to buyBundleNPriceLabel in all three bundles so the identifier matches what the object is and what its GameObject name already says.

I am deliberately renaming only the C# local. The GameObject name string "ShopPriceIndicatorN" stays exactly as it is, because other code probably looks these objects up by name, for example to refresh the price once store data arrives. That still needs checking, and changing the string could silently break such a lookup. I also considered pulling the three near-identical blocks into one helper that takes the bundle index. The duplication invites exactly this kind of drift, but a helper would change the structure and carry more risk than a naming fix needs, so I am leaving it for a separate cleanup.

Since these are method-local variables, their scope ends with the enclosing block. No field, property or other file refers to them, so the rename is self-contained. I do need to catch every use within each block: the name, font, text, color, MakePixelPerfect, localScale, pivot and position lines. A missed line would either fail to compile or, if some other variable with the old name were still in scope, quietly refer to the wrong thing. The compiler will catch the first case. I will also search the file afterwards to confirm no buyBundleNBuyButton is left. The small spacing difference in the Color32 constructor between bundle 1 and bundles 2 and 3 does not matter, and I will keep the values as they are.

Behaviour should not change at all. Every value, every order of calls (including MakePixelPerfect before setting the scale) and every parent object stays the same. The labels should render in the same place, in the same color, with the same text.

There is no behaviour to test here beyond what already exists. If there is a UI or scene check, it should confirm that after the pack view is built, three objects named with the ShopPriceIndicator1 to 3 suffixes exist under the shop panel. Each should show getBundlePrice for its index and sit at the same position relative to its buy sprite as before. A build that compiles cleanly is the main proof for a pure rename.